When a new action is inserted, the first later range action should bound the insert point at that action's own position in the list. Today that position is found in a roundabout way, scanning the list several times. It can also point at the wrong entry, which would break time ordering.

Right now I find the first range action whose seconds exceed new_act.seconds with FirstOrDefault. Then I call actions.IndexOf on that object twice: once to compare against min_index and once to assign it. That scans the list up to three times. IndexOf also looks the element up by equality, not by where the predicate matched. If clsAction equality is ever more than reference identity, IndexOf could return an earlier slot than the one that matched. I still need to check whether clsAction overrides Equals. Either way, asking for the index directly is the more honest query.

I'll use actions.FindIndex with the same predicate. I'll keep the result in later_range_index and use -1 as the "none found" sentinel, which matches how min_index already signals "unset". The rest of the condition stays the same: take the later range index when min_index is -1 or when the later index is smaller. A test should insert a non-range action ahead of several range actions. It should assert that min_index ends up at the first range action with a strictly greater seconds value. It should also cover the case where no such range action exists.